The register composite classes for the Rlid19 TAM map, such as the position error analysis parameters, filter the caller's access flags with `RegisterAccess` members whose names do not describe what they keep. "AllowedOperations" hides that the mask keeps the read and write bits. "ReadOnly", used as a mask for the shadow copy, reads like a whole access mode rather than the read bit. This makes it hard to tell what access each register and its shadow end up with. The access filtering in these classes should use names that state plainly which bits survive.

Today, the constructor of `PositionErrorAnalysisParameters` registers Method, Time and Window with `access & RegisterAccess.AllowedOperations`, and Pad3 with `access & RegisterAccess.None`. When a shadow is needed and none is supplied, the factory method builds it with `access & RegisterAccess.ReadOnly` and advances `offset` by the shadow's `SingleSize`. The same pattern is repeated across the sibling composites: cogging compensation, axis compensation and the channel/uri publishing block. So the masking vocabulary is shared, and it has to change everywhere at once, or the code will mix two sets of names.

I plan to use masks whose names are the bits they keep. The writable parameters get `RegisterAccess.ReadWrite`, and the shadow gets `RegisterAccess.Read`. I could instead keep `AllowedOperations` and just add comments, but the confusion sits at every call site, and these classes are probably produced from one template. Renaming at the call sites fixes all of them the same way. Pad3 stays masked with `None`, so padding still ends up with no access. The offset arithmetic and the shadow and non-shadow construction paths stay exactly as they are.

The intent is that behaviour does not change, so the new masks have to carry the same bit values the old ones did. I still need to check the `RegisterAccess` definition for that. I also need to search the rest of the project, and whatever generates these composites, for remaining uses of `AllowedOperations` and `ReadOnly` as masks. A test should build one of these composites with full access and with a shadow. It should then check that Method, Time and Window keep read and write, that the shadow registers only allow reading, and that Pad3 allows nothing. A second case should pass reduced access and confirm the masks never grant bits the caller did not give.